The construction-zone manager no longer builds cleanly against the rest of the project. Its static constructor assigns the construction-zone tile offset, but the field it assigns is not declared in this part of the class. Its range checks and depth seeds still point at the old name of the depth setting. It also has nowhere to record the floor or wall tile being checked during a build pass. I want the manager to compile and to keep its current construction-zone behaviour unchanged. It should also be ready to track the current floor and wall tile, so build-mode validation can rely on it.

The manager's static constructor sets CONSTRUCTIONZONETILE_OFFSET to (0, 0.68, 0), and the helper-tile setup near the end of the class reads it back as OffSet. Nothing in this part of the class declares that field. The fix is a plain static Vector3 declaration next to the constructor. I will leave the value where it is, in the constructor, and not turn it into an initializer, so the assignment site stays as it is. I still need to check that no other partial of BuildConstructionManager declares the same field, because a second declaration would be a duplicate-member error.

The depth limit is the bigger part of the work. Every place that bounds or seeds a construction-zone depth reads Settings.CONSTRUCTION_POTENTIAL_DEPTH. That includes foundation handling during load, RecalcualteAddConstructionZoneTile, the ICZ* predicates, the recalculation loops and the helper-tile initialisation. The setting is probably being renamed to CONSTRUCTION_RANGE_DEPTH, which describes it better: it is the reach of a zone around a base, not a potential. I will switch every reference at once. I will not add an alias constant, because keeping two names for one limit invites drift.

The rename must not change any comparison. Each ICZ predicate (ICZGetAllAffected, ICZCalculateValidPre, ICZCalculateValidExist, ICZCalculateValidBuild and the two wall variants) computes GetDepth between the tile and cL and returns false when the depth is strictly greater than the limit. That means a tile at exactly the limit still counts, and I keep the strict ">" as it is. The foundation branches set both ConstructionBASEDepth and ConstructionBASEDepthPre to the limit, or only the Pre value for pre-floors. IterateConstructionZoneTiles is called with the same limit in both its true and false modes. Helper tiles get all six depth fields set to the limit. None of that changes; only the name does. I need to confirm the value behind the new name equals the old one. If it does not, every zone radius shifts.

I am also adding two instance fields, BuildConstructionInfoSingleBuild and BuildWallInfoSingleBuild. They start as BuildConstructionInfoSingle.Null() and BuildWallInfoSingle.Null() and hold the tile being checked in the current pass. The new structs carry an IsNull flag, so a field that starts at Null() is a cleaner choice than a nullable wrapper or an uninitialised default struct. With Null(), "no tile" is explicit and readers can test IsNull rather than guess from a zeroed TerrainBlock. Both structs are partial, and Null() has to exist on each, so I should check where it is defined. Because the structs are value types, anyone filling these fields must write them back after changing them.

Other files are moving at the same time. BuildFloorInfoTotal and BuildWallInfoTotal gain an OffSet and lists of the single-tile structs. The wall type enum's NORMAL value becomes WALL in the drag-area and mesh checks. A TF terrain-function class provides the neighbour and area helpers. Any code in this manager that still compares against WALL_TYPE.NORMAL, or uses a neighbour helper that moved, would need updating as well. That is worth a search before building, rather than assuming it is clean.

For tests, the main thing to fix in place is that zone extents are unchanged. Take a foundation placed on flat terrain and check the set of construction-zone tiles it produces, along with their depth values, including a tile at exactly the depth limit. Do the same after removing the foundation, where RecalcualteAddConstructionZoneTile should return the now-unreachable tiles to cZTRemove. A simple check should also confirm that a helper tile gets an OffSet of (0, 0.68, 0). Finally, check that both new tracking fields report IsNull before any build pass starts.